The mobile web handlers and listings no longer match the repository access library they are built against. Every place that opens an entry by id should say explicitly to use the cached entry and to return a shortcut as itself, not the entry it points to. The default search order when the client sends no sort should still be relevance ranking, using the library's current name for it. Folder browsing, ancestor lookup, field suggestions, sticky-note history, document download and upload should behave as they did.

Right now this handler file opens entries with the bare `repo.OpenEntries.GetEntry(id)` call. It does this when loading a folder inside the reconnect delegates, when walking up to collect `ancestorIDs` through `GetParentFolder`, when checking whether `folID` is a folder before giving suggestions, and when loading the `DocumentInfo` for sticky-note history. The two search listing actions fall back to `ListSortingType.Relevance` when `lsort` is null. Both of these now clash with the repository access library. The search listing code keys its relevance special case on `ListSortingType.RelevanceRanking_Desc_HitCount_Desc`, so that is the name the handlers have to use. For `GetEntry`, I want every call site to say how it opens the entry and not rely on whatever the one-argument form does.

The choice I'm making is `OpenOption.UseCached` together with `ShortcutOption.ReturnShortcut`. Using the cache suits these handlers, which open the same folders and documents again and again during one session. Returning the shortcut itself means an id that names a shortcut gives a shortcut object and is not quietly swapped for its target. That choice affects every `as FolderInfo` and `as DocumentInfo` cast. A shortcut id now turns into null there, so each site's existing null handling decides what the client sees. The folder listing code already says a null means the id is not a folder and the next call fails. The suggestion method checks `EntryType == EntryType.Folder` and returns an empty string for anything else, so a shortcut simply gets no suggestions. The ancestor walk keeps `thisFolder` as an `EntryInfo` and calls `GetParentFolder` on it inside its existing try. That probably works the same for a shortcut, but I still need to check it.

I thought about adding one helper on the repository wrapper to hide the two options. The other files that touch this library (listings, the document handlers, file share, and the upload and move operations) all write the options inline at each call. For now I'll match that, so every lookup reads the same and a search for `GetEntry(` finds any site still missing them. A helper would also hide a choice that some future caller may want to make differently, such as following shortcuts for a document download.

For sorting, only the fallback value changes. `Enum.ToObject` over `lsort ?? (int)...` stays as it is, so an explicit sort from the client passes through untouched. The only question is whether the integer value behind the relevance member moved in the library. If it did, clients that send the old number explicitly would get some other order. I'll compare the enum values before assuming relevance-by-number still lines up. In the search listing, `CreateInternalListing` clears `SortColumn` when the sort equals the relevance member, and `Refresh` stores the new sort, so the handler's fallback has to be exactly that member for relevance ordering to happen.

Beyond this file, the same `GetEntry` update has to reach the folder listing, the document content and thumbnail handlers, file share download, and the move and upload operations. I also need to search the rest of the project for any remaining one-argument `GetEntry` or `ListSortingType.Relevance`. The sticky-note history method opens the document but then reads annotations through `repo.PageCache.GetPages(repo, DocId)`, so the result of the cast there is not actually used for the annotation lookup.

Tests should pin down three things. First, a null `lsort` on both search actions gives a listing in relevance order with no sort column. Second, an explicit sort value still comes through unchanged. Third, opening a folder id, a document id and a shortcut id through these handlers gives a folder, a document, and a clean "not a folder or document" result respectively, never the shortcut's target. Ancestor ids for a nested folder should also come back as they did before.